Some UI buttons sometimes keep default-sized labels, or toggle labels never update, whenever the button's text child is inactive when the lookup runs. Button text styling and label updates should work whether or not the label child is currently active.

In this file, both button factory helpers create a button, set its layout or rect, and then fetch the label with GetComponentInChildren<TextMeshProUGUI>() to set fontSize to 12. Unity's parameterless overload skips inactive children. So if the label object, or the button itself, is inactive at that moment, txt comes back null. The null guard then quietly skips the font size. This probably happens when a panel is built while hidden. Passing includeInactive as true makes the lookup find the label regardless of active state. I prefer this to caching the label inside ServiceUIHelper.CreateButton, because it keeps the fix local and matches the call sites' existing shape.

The same pattern appears in several sibling UI files, and those need the same change. Some of them dereference the result without a null check, such as the privacy and sale toggles and the visibility toggle. For those, a null would throw instead of silently doing nothing. A test should build these buttons under an inactive parent and assert that the label is found and its fontSize is 12.